On the console-connected screen, the phone joins the robot's access point and the connect button appears, but the app then does nothing. It never fetches the robot's network list. Tapping connect therefore cannot finish setting the robot to direct-connect and move on to the search screen.

After the button is shown, the screen should carry the flow through: get the network list, switch the robot to direct-connect, drop the client connection and resume broadcasting. Onboarding depends on this path.

The set-up, trouble and search help flows, and the rules they rely on, also need test coverage.

In `ConsoleConnected_Scene`, the callback passed to `connectButton.show` is empty. The scene connects to the robot, opens the Wi-Fi settings screen and shows the button, and then nothing more is asked of the robot. So when the user taps connect, the code that sets the robot to direct-connect has nothing to work from. The fix is to call the existing `getNetworkList()` inside that callback. Once the button is visible, the list request goes out and the rest of the flow can follow from the tap. I am putting the call in the callback, not earlier, because the callback is where the scene already knows the button is ready. Fetching sooner would race the UI.

The test for this needs to pin down the whole path, not just the one call. It should clear `AGSettings.openedScreens` first and check that the Wi-Fi settings screen was opened. It should wait until `ClientService.IsConnected` is true, let the frame loop run a little over two seconds, and then tap. After that, the active scene should be "search". The robot's access-point side should have received exactly commands 10, 500 and 504, in that order. `ProfileService.TrooperNumber` should be "1A2B", the client should be disconnected, and `NetworkService.Broadcasting` should be back on. That covers the visible outcome and the robot-side protocol.

Several help flows run through different controller types, so I want one theory that covers them all. The existing `Controller<T>` helper is generic, and `InlineData` can only pass a `Type`. I am adding a non-generic overload that takes a `Type` and calls `AddComponent(type)`, and the generic version will just cast its result. This is simpler than a separate test per controller. Each case builds a help state with a "GO" button, taps it, and asserts `Next` and `nav.path`. The path assertion matters for the trouble cases, because the two direct-connect states differ only in whether they mark the path WIFI or DIRECT.

I am also moving `Make<ActionService>()` out of the shared setup and into the tests that need it: the search-scene tests and the registration routing theory. Probably an `ActionService` running in every test interferes with the scenes and controllers that don't expect it, such as the console-connected flow. The new search-scene test will create its own.

The lower-level rules deserve their own tests. `ClientService.Connect` should succeed only when the phone's Wi-Fi address is 127.0.0.1 and a robot is actually there. It should fail from 127.0.0.2, or when the robot is stopped, and `IsConnected` must match the callback result each time. For the SearchRobotDC decisions, the boundary is the timer. The access-point decision should hold on 127.0.0.1. The no-access-point decision should fire only off the AP and with the timer at 31, not at 29. `DCModeAGotIPFromRobotAIDecision` should agree with the access-point case.

For SearchRobotWifi with a trooper number that matches no robot, the controller should time out to "Trouble", or to "DirectConnect" when `nav.adding_network` is set. After giving up, the robot must have heard at least one broadcast, no connection should remain, broadcasting should be off and `adding_network` should be cleared. Finally, `Search_Scene` gets a theory with a 40-second wait. A missing robot should end on "connectfailed". A robot with old firmware version bytes should show the needs-update canvas, and only in that case should command 510 have been sent.